The baud rate list only takes effect for 9600 and 19200, so a device running at 38400 can't be reached. Separately, the checksum button computes over the outgoing message box rather than the "data to calculate" field that users type into. Both should work as users expect.

When the port opens, the code sets SerPort.BaudRate from cboCommBaud.SelectedIndex, but only indexes 0 and 1 are handled. If the combo box offers a third entry, picking it silently leaves the previous rate in place. I'm adding a branch that maps index 2 to 38400. I still need to check that the combo box items actually list 38400 in third position, because this mapping relies on that order. Any index past 2 still falls through unchanged.

The checksum handler reads Trim(txtMsgSnd.Text). The form has a dedicated txtDatCS field for the data to calculate, so I'm switching the source to txtDatCS and updating the comment to match. txtCheckSum is still filled from GenerateCheckSum, and btnSndData probably still appends it. I should confirm how btnSndData builds the outgoing frame, so the checksum covers the same text that is actually sent. A test should check that the checksum changes with txtDatCS and ignores txtMsgSnd, and that selecting index 2 opens the port at 38400.